The shared library the program depends on now lives under the Spacejock namespace, not Lorbeto, so this settings form no longer resolves its import or the proxy dialog type. Point the form at the renamed library so it builds again and the proxy setup button still opens the dialog.

Right now this form imports Lorbeto and, in cmdProxySetup_Click, builds a Lorbeto.frmProxy with clsShared.cSettings and clsShared.cLog, then shows it as a dialog. The shared library has been renamed to Spacejock, and other files are moving their imports over the same way: frmMain, for example, now uses Spacejock.App.Version and Spacejock.clsFile. With the old namespace gone, this file probably stops compiling. The fix is a plain rename. I swap the import and the fully qualified frmProxy type and leave the constructor arguments and the ShowDialog call as they are. Dropping the qualification and leaning on the import alone would also work, but keeping the explicit Spacejock prefix matches the existing style.

Any other Lorbeto references in this file, or in files I haven't touched, still need a look. I should also check that Spacejock.frmProxy accepts the same two constructor arguments. A build plus a quick click on the proxy button is enough to confirm the dialog still opens.